The personalisation script's in-level flag is misleading. Its comment says it marks the level as dressed, but dressing is actually decided by which level was last dressed. Simplify the per-frame check and make the comment honest, so readers stop relying on the flag. Dressing behaviour must stay exactly the same.

Today Update has two branches. When R.get is null it clears _doneOnceInGame. When R.get is set and differs from _levelDressed, it records the new R, sets _doneOnceInGame to true and calls DressUp. The real guard against dressing twice is _levelDressed. Its comment already explains why the flag alone is not enough: ReplayLevel clears _doneOnceInGame while the old level is still loaded. So the flag is written here but decides nothing. I plan to drop those writes and fold the check into one condition: R.get is not null and differs from _levelDressed.

DressUp runs under the same conditions as before, and _levelDressed is left alone when R.get is null, as it is now. I'm keeping the public field because ReplayLevel still clears it. I'll search for any other readers before rewriting its comment to say nothing reads it. A test should check three things: DressUp runs once per loaded level, it runs again after a replay loads a fresh R, and it never runs while R.get is null.